The comments in the seller centre code still point at an internal planning document. They say things like "计划书", "切补 #2", "补充 #2.3", "API 1（核心）" and "入口 A/B/C/D". Anyone reading the code without that document finds these labels meaningless, and they will go stale as the plan changes. The comments should describe only what the code does: how content width adapts, the seller info load, order management, the joining flow, the forced company type, the entry rows and the friendly pending/rejected tip. Behaviour must not change at all.

Several comments and summary docs in this form carry references to a plan document. The summary on CardWidth says the width adapts to the window "计划书：…". The seller info fetch in the loading routine is tagged "API 1（核心）" and the LoadOrders call "API 4（核心）". The joining-flow region is named "入驻流程（计划书切补 #2：前端入驻提交）". The line that sets sellerType = 2 when the biz is not individual carries "补充 #2.3". The BuildSellerInfo summary cites "计划书切补 #1", and its pending/rejected tip cites "补充 #1.3". In the home rendering, the entry rows are labelled "入口 A", "入口 B/C" and "入口 D".

These numbers mean something only to someone holding that plan. In the code they are noise, and they can mislead: "API 1" and "API 4" suggest an ordering or a count of endpoints that nothing in the code enforces. Nothing in the file appears to use "API 2" or "API 3" next to these calls, so the numbering already says little here. The entry letters say nothing the button captions ("👤 卖家信息", "👥 员工管理") do not already say.

I will strip the references and keep the descriptive part of each comment. Rewriting the comments more thoroughly is the other option, but the remaining text already explains intent well. It covers keeping the layout stable while switching tabs, matching the PC layout, the biz forcing a company seller type, and the need for a friendly tip instead of exposing blank fields. For the role panel comment I keep the explanation of how Villa differs from Trip/Attraction and drop only the "入口 B/C" prefix. The region name keeps "前端入驻提交" as its parenthetical so the #region/#endregion pairing and the region's meaning survive.

The edge to watch is that only comment text and region labels change. No string literals, no conditions like `if (biz != _biz) return;` or `if (status == 1)`, and no control-flow lines are touched. The "加载中…" text and the endpoint path "/villa/seller/info" stay exactly as they are. The `sellerType` logic stays exactly as it is: the individual check, then normalising anything other than 2 to 1.

Other files in the project probably carry similar plan references, and they should get the same cleanup so the codebase reads consistently. I still need to look through them rather than assume which ones do. It is also worth grepping for "计划书", "补充 #" and "API \d（核心）" to catch any I miss in this file.

No behavioural test applies, since the compiled output is unchanged apart from comments. The useful check is that the project still builds and that a search for those markers in the touched files comes back empty. Region folding should still pair correctly in the editor.